Several test files use local variable names that mislead readers. The AcceptCustomerRequestHandler tests call their handler "NullRoom" even though no null room is involved. Elsewhere a client-proxy mock is named after a string builder, and a command variable has a misspelling. The names should say what each variable holds, so the tests read correctly and are easier to maintain.

In this file, two tests build an AcceptCustomerRequestHandler and store it in a local named acceptCustomerHandlerNullRoom. The first test expects a NotFoundException with the message "Request not found." The second builds the handler from getRequestHandler and expects Handle to return command.RequestId. Neither test is about a null room; the command sets RoomId to "1". The suffix is probably left over from copying another test, and it misleads anyone skimming for which scenario a test covers. I'll rename both locals to acceptCustomerHandler and update the calls to Handle in the Assert.ThrowsAsync lambda and in the Assert.AreEqual.

The other renames follow the same idea. mockedStringBuilder becomes mockedClientProxy, because it mocks IClientProxy. valdiateCustomerCommand becomes validateCustomerCommand. These are purely local names, so behaviour, assertions, handler construction and expected messages all stay the same, and no production code changes. Each local is declared once per test, so the new names cannot clash. I'll rebuild to confirm every reference was renamed. The existing assertions stay as they are, and no new test is needed.